In the SSIS component code, some local variables carry vague names such as `obj` and `flag` that do not say what they hold. Readers of the column-mapping loop and the truncation check have to trace the code to understand it. They should be renamed to say what they mean, with behaviour left exactly as it is.

In the loop over args.SourceColumns, each entry is a DataFlowObject held in a local called `obj`. Its Tag is then cast both to an IDTSInputColumn100 and to an IDTSExternalMetadataColumn100. The name `obj` does not say that this is the source item being mapped. The nearby comment speaks of "a source item", so I am renaming the local to `sourceObject` to match that wording. In IsTruncationPossible, the result accumulates in `flag`. The clearer name there is `truncationPossible`, which matches the method. This is a pure rename: the casts, the htExtColIDs lookup and every comparison stay the same.

I am renaming in place rather than restructuring, say by inlining the casts, because that keeps the logic identical and the change easy to review. Other uses of `obj` or `flag` further down these scopes probably exist and must be renamed too, or the build breaks. A clean build is the main check. Existing mapping and truncation tests should pass unchanged.